The combined "everything" map currently shows markers only from directories that have no home screen button. That is backwards: the combined map should gather markers from every directory reached through a home screen button, so users see all the places those buttons lead to in one map.

Right now EverythingMap walks ApiModel.DirectoryModels. It keeps a directory only when ApiModel.HomeScreenButtons.All(x => x.DirectoryId != directory.Id) holds, meaning no button points at it. The class summary and the inline comment both describe that exclusion, so the inversion runs through the whole file and is not a typo in one spot. I am flipping the test to Any(x => x.DirectoryId == directory.Id) and rewriting the summary and comment to match. A HashSet of button directory ids would also work, but the button list is small, so a plain Any is clearer.

The existing filter that requires RootItem to be an IContainer with ShowViewOnMap set stays as it is. A directory that has a button but has map view turned off is still left out. A directory that several buttons point to is visited only once, because the loop runs over directories, not buttons. A test should build from a package where some directories have buttons and some do not, then check that markers appear only for the directories that have buttons.